The pile insertion helper is hard to read and review because its locals have meaningless names such as num and num2, and a parameter called hand even though the method works on any pile item. The gap bookkeeping around empty positions is subtle, so the names should say what each value means. The behaviour must stay exactly the same.

The helper tracks gaps in a pile through an emptyPositions list. The code that removes an entry and shifts later gaps down by one reads each gap into num. getItemRealPosition takes a parameter named hand, copies IndexOf into num and then into real, and walks the sorted gaps to map that index to a slot that counts the gaps. getInsertPosition copies position into num, counts gaps below position into num2, subtracts, and clamps to pileItems.Count. When it clamps, it also records the skipped slots, from pileItems.Count + num2 up to but not including position, as new gaps. The logic is correct. The names just hide it. This is a rename-only cleanup, like the ones being done in TableCard and the canvas-height code.

I will rename num to gap in the shifting loop, hand to item, num2 to gapsBefore and the result to insertPosition. I will also fold the redundant copies into direct initialisations: real = IndexOf(item), and insertPosition = position - gapsBefore. I am not reworking the algorithm, for example by replacing the loop with LINQ, because that could change the ordering or duplicate handling of emptyPositions. The edge cases to keep are an absent item, where IndexOf gives -1 and callers already guard against it, and the strict < comparison used when counting gaps. Existing tests should pass unchanged. A focused test on inserting past the end, checking the returned index and the gaps that get appended, would be worth having.